Wall and object type checks across the codebase compare ClsID against bare numbers like 6, 7, 8 and 9. That makes the export and editing code hard to read and easy to get wrong. These checks should use named class-ID values so their intent is clear.

In this exporter, the wall loop branches on wall.ClsID == 6 for straight manual walls and == 7 for prefab walls. Any other kind adds no wall, but its doors and windows are still exported. The same literals appear in the other exporters, in the wall property editors, and in the corner and selection code. The sub-wall checks use 8 and 9, and other classes use 2, 4, 5, 21, 28, 29 and 32. Nothing ties those numbers to the types. The class-ID getters, such as StraightManualWall's returning 6 and WallCorner's returning 5, have to move over too, so that the producer and the comparisons share one definition.

I am replacing each literal with a named constant on ObjectFactory: CLSID_STRAIGHTMANUALWALL for 6 and CLSID_PREFABWALL for 7 here. I am keeping ClsID comparisons rather than switching to type checks with is, because the existing branching, including the fall-through for other kinds, must stay exactly as it is. The constants have to keep the same numeric values. A test should confirm that each wall class's ClsID still equals its constant, and that exporting a mixed wall list gives the same output as before.